Event messages that arrive without an EventKey element fail to parse today, because EventSendMessage.Parse returns false. Some WeChat events carry no EventKey, so those pushes are rejected. The parser should accept such events and read EventKey only when it is present.

Today EventSendMessage.Parse reads the common fields, then Event, then looks up the EventKey node. If that node is missing, it returns false. Some events probably never include EventKey, so a well-formed push gets treated like malformed input and the callback cannot handle it. Event itself has to stay required. EventKey should become optional: assign its InnerText when the node exists, skip it otherwise, and still return true.

I considered setting EventKey to an empty string when the node is missing. I'm leaving the property as it is instead (null unless set), because that matches how the base Message.Parse treats its elements that are read only when present. The summary comments also say EventKey is required and list a missing EventKey as a failure, so I'll update them. A test should check three things. A message with Event but no EventKey parses true and leaves EventKey null. A message that has EventKey still gets its value. A message missing Event still returns false.